The heat map's type picker fails to fill in its relationship classes when its base management pack types are bound before the dashboard engine initialises it and no type has been chosen yet. The relationship list stays empty, so users cannot pick a relationship for the heat map. The picker should load the relationship classes in this order too.

The case that goes wrong is a FilteredSingleTypePickerController whose BaseManagementPackTypes is set from the dashboard binding before the engine's initialisation runs, with no selected type. The picker probably only looks up relationship classes once initialisation has run, or once a type is selected. A base-types value that arrives first is then never acted on, and RelationshipsManagementPackTypes stays empty. I still need to check where the controller fires that query, and whether initialisation re-reads a base-types value that was already bound. The fix belongs in the controller itself, so the lookup runs whichever comes first. Reordering the binding in the dashboard definition would not be enough, because the engine decides that order.

The regression test sits beside the other heat map tests. It builds a fresh ObservableDataModel and gets the picker through Dashboard.Component. It binds a single Cyleno.Virt.VM base type as a collection without selecting anything. It then waits on RelationshipsManagementPackTypes through the picker's Notify, and asserts the list is not empty. That pins down the loading itself, not any particular relationship.